The nested helper classes inside ClientController carry meaningless names such as chp, chs, chy and chz, and so do their fields and methods (kwq, kwo, kxw, kxx and similar). Anyone working on ticket updates, managed-workspace blocking or unlocked runtime preparation has to trace every call to learn what a helper does. I want these helpers, their fields and their methods to have descriptive names that say their purpose, and the comments that mention them updated to match. Behaviour must stay exactly the same. This is a readability cleanup so the controller can be maintained and reviewed.

Each of these nested private classes holds one small job. chp releases the shared operation semaphore, runs PrepareRuntimeAsync against the download token, then takes the semaphore back with CancellationToken.None and calls a recheck delegate. chpState holds the owning controller, the profile/settings scope and that delegate. chr fetches one page of tickets. chs matches a ticket by Id and swaps in the updated one. cht finds the user's new replies. chu matches a ticket by Id and the user's own replies by text. chv pairs the controller with a request. chy applies the managed-workspace block, and kxx is the predicate it passes to Any. chz downloads the managed configuration and filters profiles by expected scope. None of the names tell you any of this, and the summary comment on chpState even names "chp" and "kwp" directly.

I will give each class a name for what it does: UnlockedPreparation and UnlockedPreparationState, TicketPageFetch, TicketUpdateMatch, ReplyAfterUpdateMatch, TicketReplyMatch, RequestClosure, ManagedWorkspaceBlock, ManagedConfigurationFetch. Every back-reference to the controller becomes owner, so kwo, kxa, kxi and kxv stop being four different spellings of the same thing. Links between helpers get role names: cht's kxe becomes update, and chz's kxy becomes block. Methods are named for what they return or do, such as PrepareUnlockedAsync, FetchPageAsync, IsUpdated, ReplaceUpdated, IsNewReply, IsTicket, IsOwnReply, ApplyBlock, IsSelectedManaged, DownloadAsync and InExpectedScope.

The alternative is to turn these into lambdas at the call sites. That changes more code and would mean re-checking capture semantics, especially around the lock release and reacquire in the preparation path. Renaming in place keeps every body identical, so the risk is limited to missing a reference.

That risk is the main thing to check. All of these classes are private and nested, and one is partial, so the members named here are probably used from other parts of ClientController. Those uses must be renamed too, or the build breaks. I still need to search the whole controller for each old identifier: the constructions of chp/chpState and their field assignments, the method-group uses such as Any(kxx) inside the block class, and wherever kxw, kxb, kxc/kxd, kxf, kxg/kxh, kxz and kya are passed as delegates. The compiler will catch misses, but only when every partial part is in the same build. Comments get reworded to match, including the summary on the state class.

On edge cases, nothing should change. Preparation still reacquires the lock in finally, ignoring cancellation, and calls recheck only afterwards. IsNewReply still returns false when PreviousMatchingReplies is null, because a null-conditional compared with false is not true. ApplyBlock still returns false without side effects when ManagedWorkspaceBlockReason is null. It clears ProfileId only when the selected profile is managed, and it still sets IsAccountReady true and AccountNodeSyncFailed false. InExpectedScope still requires both IsManaged and a matching AccountScope.

No new test is strictly needed for a rename, but existing coverage should stay green. It is worth making sure tests pin down a few behaviours. An unmanaged selected profile should survive a managed-workspace block. A reply that already appeared in PreviousMatchingReplies should not be treated as new. Cancelling the download during unlocked preparation should still leave the operation lock held when control returns.